The overdue debt figures on the partner overview are incomplete. For both customer and supplier debt, the "due" amount only counts items whose due date falls from the start of the year before last up to today, so older unpaid items drop out. The per-partner debt query also counts up to the start of next year rather than up to today. Overdue totals should include every outstanding item, however old, and stop at the end of today, so the numbers reflect what is actually owed now.

Right now iDugDos and iDugDobDos call GetPeriod with SQL_Dug_Period from new DateTime(yPre1, 1, 1) to DateTime.Now. Anything with a due date before January 1 of yPre1 (probably the year two back) is never summed. An item that has been unpaid for three years is the most overdue one there is, yet it vanishes from the "due" column. The not-yet-due figures start at DateTime.Now.AddDays(1), and that boundary is fine. The lower bound simply should not exist. I'll pass SqlDateTime.MinValue.Value rather than DateTime.MinValue, because year 1 overflows a SQL Server datetime parameter. A different constant year would just move the cutoff. I could also rewrite the SQL to drop the lower-bound condition, but that touches SQL_Dug_Period, which the not-yet-due calls share, so widening the argument is the smaller change.

The query that sets @DoGod to new DateTime(yNow + 1, 1, 1) counts everything due before the start of next year. It mixes future items into what should be current debt. I'll set it to DateTime.Today.AddDays(1) so it covers everything due through the end of today, assuming the SQL compares with "<". I need to check how @DoGod is used in that SQL to confirm that. A test should seed a partner with an item due several years ago, one due today and one due next month. The overdue totals should include the first two and leave out the third, and the same should hold for the per-partner query.